A daily bonus row that rewards a sidekick or hamster the player already owns should pay out coins of the row's quantity. Instead, owned ones are treated as new and set to level 1, which can knock an upgraded companion back down. Owned companions need to keep their level.

In the sidekick and hamster branches, DailyBonusManager builds save_key with GetSideKickLevelSaveID or GetHamsterLevelSaveID. It then passes that key into GetSideKickLevel or GetHamsterLevel. The save calls next to them, SaveSideKickLevel and SaveHamsterLevel, take row._SUBTYPE directly. So the getters probably expect the subtype and derive the save ID themselves. Handing them an already-built key makes them look up the wrong entry and probably get a default of 0. That sends currLvl under 1, so the code writes level 1 over whatever the player had, and the coin conversion never runs.

The fix is to pass row._SUBTYPE to both getters, to match the savers. I won't re-derive the key some other way. I'll leave save_key in place and check whether the else branch or anything else in the method still uses it before calling it dead. A test should pin two cases for each type. A companion at level 3 should stay at 3 and grant coins. An unowned one should become level 1.